When an object is laid out vertically, whether it is aligned to the top or bottom of the screen or to a nearby object, the controller stores its intermediate vertical results (the far edge and the offset position) in the fields meant for the horizontal axis. This overwrites whatever the horizontal calculation left there. It also makes the stored values misleading to anyone inspecting or debugging the layout, and any later reader of those horizontal values gets a y-based number. Vertical results should be kept apart from horizontal state, and the final placement of objects should not change.

The vertical part of the layout routine has four branches: upper or lower alignment, each against either the screen or a nearby object. For the screen, the far edge is the background's y position plus or minus half of Actual_Screen_Dimension.y. For a nearby object, it is that object's y position plus or minus half of its localScale.y. The position is then the far edge moved by Actual_Screen_Dimension.y times Vertical_Offset, and Final_Object_Position.y is set from the anchor row. An upper anchor subtracts half the object height, a mid anchor uses the position directly, and a lower anchor adds half the height. The arithmetic is sound, but every branch writes its intermediates into Horizontal_Far_Edge and Horizontal_Position.

This looks like the horizontal block was copied and only the axis components were changed. The result is that the vertical pass overwrites the horizontal intermediates with y-axis values. Final_Object_Position.y itself is computed correctly, because each branch recomputes both values before it reads them. The harm is in the state left behind. Anything that reads Horizontal_Position or Horizontal_Far_Edge after this point sees a vertical number, and if those fields are serialized or shown in the inspector, they misreport the horizontal layout. I still need to check whether anything later in the file reads the horizontal fields after the vertical pass. That would turn this from misleading state into a real placement bug.

My fix is to route the vertical intermediates into their own Vertical_Far_Edge and Vertical_Position. The class already pairs names by axis, with Vertical_Boundary, Vertical_Offset, Vertical_Nearby_Object and Vertical_Nearby_Object_Dimension, so a vertical pair of fields matches that convention. I considered two other options. Local variables inside each branch would be tidier, but they would break the symmetry with the horizontal side and hide the values from anyone who inspects the component. Renaming the shared fields to something axis-neutral would remove the clobbering confusion, but the horizontal result would still be lost once the vertical pass ran. Separate fields keep both results visible at once.

The formulas stay exactly as they are. The signs in each branch, the use of Actual_Screen_Dimension.y for the offset even when the boundary is a nearby object, and the three anchor groupings all remain untouched, so Final_Object_Position.y should come out identical for every combination. The only behaviour that changes is that the horizontal fields keep their own values after the vertical pass. I will make the substitution consistently across all four branches, both assignments and all three anchor reads in each. Missing a single read would make that branch pick up a stale horizontal value and misplace the object.

There is other work to check before the change is complete. Vertical_Far_Edge and Vertical_Position have to be declared in this class if they are not already, with the same type and visibility as their horizontal counterparts. I also need to search the rest of the file for any place that relied on reading Horizontal_Position after the vertical step. Any such place would need to read the vertical field instead.

A test should configure distinct horizontal and vertical settings, run the layout, and then assert three things. Horizontal_Position and Horizontal_Far_Edge should still hold the x-derived values. Vertical_Far_Edge and Vertical_Position should equal the expected y values for each boundary and direction. Final_Object_Position.y should match the current results for upper, mid and lower anchors in all four branches.